VipDiamondRewardView keeps reacting to changes in the VIP daily diamond reward after it has been destroyed. A dead view should stop following the reward so it doesn't touch a destroyed object or leak. A regression test should prove it.

Today VipDiamondRewardView hooks VipDiamondReward_OnValueChange onto RewardModel.VipDiamondReward.OnValueChange and calls UpdateState from it. Nothing ever takes that handler off again. Once the view's GameObject is destroyed, the model still holds the delegate. The next reward change then runs UpdateState on a dead view, and that view probably toggles its own active state. The fix belongs in an OnDestroy override: call base.OnDestroy, then remove the handler from the model.

I am not unsubscribing in OnDisable. The view probably hides itself when there is no reward, and it must stay subscribed so it can reappear. Removing a handler that a TriggerValue may not hold should be harmless, and I want that covered in the shared tests too.

The RewardTests case should build the view before any reward exists, then destroy it. Next it grants the reward by setting LastLeaveTime a day back and unpausing the player. Finally it asserts the view's GameObject stays inactive.